The small unsafe wrapper structs in the bralavo namespace are public today: MString, CAccessToken, and the single-letter ones a, b, c, d and e that hold LocalAlloc pointers. They expose raw unmanaged pointers and cryptic names to anyone referencing the assembly. They are implementation plumbing for Module's helpers. They should be hidden from the public API so consumers cannot depend on or misuse them.

Each of these structs is a thin holder for one unmanaged pointer. MString carries a byte buffer filled by Module.MStringCtor. CAccessToken carries an hToken opened by Module.AccessTokenCtor. The types a through e wrap a _SID, an sbyte string, an _ACL, a _TOKEN_USER and a _SECURITY_DESCRIPTOR, all in LocalAlloc memory used by the Module.*Ptr helpers. Because they are declared public, unclear names like a and b and raw pointer fields leak into the assembly surface. Nothing about them is meant for external callers.

I'll change only the type accessibility to internal and leave the fields public, so code inside the assembly works as before. Making the fields private would force accessor plumbing for no gain. The catch is consistency of accessibility. Any public or protected member of a public type elsewhere whose signature mentions one of these types will no longer compile. That probably includes the Module methods and possibly Win32 declarations, so those need checking and narrowing to internal as well. If another assembly or test project uses these types, it needs InternalsVisibleTo or has to stop. A reflection check that the types are no longer public would pin this down.